Pressing and releasing a card in the monster card panel while a guide is active makes the cards drift. The press is ignored during the guide, but the release still undoes a press offset that was never applied: it scales, lowers depth and shifts the position of whichever card was pressed last, plus its neighbours. Repeated taps during the guide slowly push cards out of place and mess up their layering. Releasing a card should only undo what its matching press actually did. Normal press and release outside the guide should behave exactly as they do now.

The press/release handler branches on `state`. On press it only does its work, starting the `HoldCard2` coroutine and probably setting `mPressNum` and applying the scale, depth and position offsets, when `GuideDoneList.Done == null`. Otherwise the press does nothing. The release path then resets scale to `Vector3.one` without any check. It calls `AddDepth(-20)` on the pressed card and `AddDepth(-10)` on its neighbours, and subtracts `pos1` and `pos2` from their local positions. When the press was skipped, `mPressNum` is stale, so these subtractions and depth drops hit cards that were never raised. Each such release adds more drift.

I want to record at press time whether the offsets were applied, in a private bool `mPressApplied`. The release then undoes them only when it is set, and clears it straight away. I could re-check `GuideDoneList.Done` on release instead, but the guide state could change between press and release. Checking on release would then either skip a needed undo or undo a press that never happened. Recording the decision at press time keeps the two halves paired. Clearing the flag on release also guards against a second release without a new press applying the undo twice. The neighbour checks against index 0 and `mOgreList.Count - 1` stay as they are, inside the guarded block. `StopCoroutine("HoldCard2")` and re-enabling `mScrollView` still run on every release. Stopping a coroutine that never started should be harmless, but I still need to check that the guide-active press path disables nothing else that the release must restore.

A test should press and release a card while the guide is active and check that no card's scale, depth or local position changes. It should also run a normal press and release with no guide and check every card returns to its original values. It should include an edge card so the neighbour bounds are covered.